When an OCI list request has no query string of its own and the results run to more than one page, later pages are requested with a malformed URL, so results beyond the first page go missing. Every page should be fetched, with or without a query.

Right now the paging loop builds tempRequestUri by always appending "&page=" plus the next-page token. That only works when requestUri already carries a query such as "?lifecycleState=ACTIVE". With no query, the URL ends up as a path followed by "&page=…". The service probably does not read that as a page parameter, so the later page is either dropped or returns the wrong data. I'll check whether "?" is already in tempRequestUri and use "&" or "?" to match. I prefer this to always tacking on a "?" or reworking how requestUri is built, because both query and no-query callers go through this same spot. The signature is recomputed per page, so the corrected URL gets signed the same way.

For the test, I'm adding an InlineData case next to the existing namespaces case, keeping the same service, path, and name field but dropping the lifecycleState filter. The mock has to return a second page that is only reached through "?page=". The expected list should include db-1-host and old-host as well as web-1-host, each listed once for every compartment the shape queries, which gives four of each.